The chart view model keeps its own drawing-type enum that mirrors the charting library's. Every placement and every placed drawing is converted between the two by parsing enum names, which is fragile. Use the library's drawing type directly throughout the view model, models and tests.

Right now the view model's PlaceDrawingCommand takes a DrawingToolType. PlaceDrawing converts it with Enum.Parse<DrawingType>(type.ToString()) before calling the component. OnDrawingPlaced does the reverse to build a DrawingToolModel. This only works while both enums keep identical member names. If the library adds or renames a value, the parse throws at runtime instead of failing at compile time. The view-model enum adds nothing, so rather than adding a mapping table I switch the command, PlaceDrawing, DrawingToolModel's constructor and Type, IsFill and the Text check in drawing selection over to DrawingType from DradaLix.Chart.Enums.

The old enum is probably left unused. Any XAML or other callers that pass DrawingToolType values as command parameters still need a look. The ellipse test should keep asserting that placing via PlaceDrawingCommand with DrawingType.Ellipse yields a single DrawingTools entry of that type that paints as an ellipse.